When a player logs in, the client only gets the basic lobby data: nickname, level, gold, mail, guild, arena cup and server clock. Heroes, items, the story party, collection pages, stage stars, open stages, dice, connect-time rewards, found bosses, crystals and keys never arrive. So the lobby shows an empty account, and tests have to copy heroes and items from the fake server into the client themselves. Login should bring the whole account, so both the game and the tests start from what the server really holds.

Right now the heroes tests' Login helper calls TestWorld.Login() and then builds the account by hand. It sets Level to 1, copies game_key from the server account, calls UpdateMaxValue, and rebuilds every HeroInfo and EquipmentInfo from the server's "heroes" and "items" arrays. The grade-point test also loops over the heroes to call Pictorial.SetAwaken before it reads DicBookData[1]. The dungeon tests go further and plant a made-up hero 77 in party slot 0. All of this exists only because the lobby call never delivers the account.

My plan is to have NetWork_MainLobbyCall take a whole-account request type. When the reply has a hero field, it reads heroes, items, the story party slots, pictorial pages (running SetAwaken over the heroes), stage stars, open stages and the rest. Crystals, game keys, battle stones, clear tickets and account score are read on every lobby call. I prefer this to having each test rebuild state. The client then follows real server data, and the awaken bookkeeping lives in one place, not in every test. Inside the whole-account read, items, party slots, pictorial pages, stars and open maps each have to tolerate a missing list.

In this file, Login becomes TestWorld.Login(true) and returns the AccountInfo singleton. The manual SetAwaken loop is dropped, since the login reply now does that work. TestWorld.Login needs the flag to ask for the whole account, and the fake server has to send those fields. This assumes the server's grade for group 1 still reaches an iAwaken of 3. The dungeon tests should use the server's hero 1 in place of 77. A lobby test should pin down the counts, party slots, currencies, pictorial, stars, dice and online rewards that arrive on a guest login.